In the aqua purchase popup, two methods use generic local names such as num, num2, num3, transform and transform2. ResizeForBuySpecialAqua stretches the background to fit the special-description text, and SetButtonUI picks which price buttons to show. With these names it is hard to tell which value is a line count, which is a height, and which array index is the cash button and which is the gold one. The locals should have names that say what they hold. This should match the clearer naming used in other popup and panel classes. On-screen layout and button behaviour must stay exactly as they are.

ResizeForBuySpecialAqua reads the display line count of m_textSpecialDesc into num. It multiplies that by characterSize and adds (num - 1) times lineSpacing to get num2, the rendered text height. When that height is greater than 11.55f, the excess d moves the top background piece m_arrBg3x3[3] up and the bottom piece m_arrBg3x3[0] down. It also shifts m_tmAquaImgPos up and places the underline and the buy description at -16f - d and -16.5f - d. Finally it sizes the middle piece m_arrBg3x3[1] to num3, the gap between the top and bottom y values, and re-lays out its 3x3 mesh. The only way to follow this today is to work out what each num means from the arithmetic.

SetButtonUI has the same problem, and there it matters more. The literals 2 and 3 sit in num and num2, and they are then used as indices into m_arrBtn. The price checks on m_iGoldPrice and m_iCashPrice show that index 2 is the cash button and index 3 is the gold one. When gold is zero, num2 is switched off. When cash is zero, num is switched off. A reader has to hold that mapping in their head, so a swapped index could easily go unnoticed.

I will rename the locals to fit the prefix style this class already uses (m_f, m_i, m_tm) and that the neighbouring classes are moving toward with names like goIndicator and goReelHandle. The line count becomes fLineCount and the height becomes fTextHeight. The two background transforms become tmBg3 and tmBg0, named after the array slots they come from. The middle span becomes fMiddleHeight. The button indices become iCashBtn and iGoldBtn. I considered turning 2 and 3 into class-level constants or an enum. I am not doing that, because it adds new members, and the values are used only in this one method. Naming the locals gives the same clarity without changing the class's surface. I also considered renaming d and the localPositionN vectors. I am leaving them alone to keep the edit small. d is short-lived, and each vector sits right next to the transform it came from.

This is only a rename, so every expression keeps its operands and order. The 11.55f threshold, the -16f and -16.5f offsets, and the indices 2 and 3 stay the same. The fall-through when both prices are zero does exactly what it did before, since no condition is touched. I need to keep the (fLineCount - 1f) term intact. For a single line, that term correctly adds no line spacing. I also need to make sure that d is still measured against the same unchanged constant after the rename.

Nothing outside these two methods needs to change. The renamed identifiers are locals, so no field, serialized reference or caller is affected. Renames of the same kind in the pearl equip popup and the in-game skill panel are being done alongside this one for consistency, but none of them depend on each other. The one thing I need to confirm is that none of the new names clashes with an existing field in this class. Because the prefixes differ from the m_ fields, a collision seems unlikely.

A test should pin down that the behaviour is the same. For a description long enough to exceed the 11.55f height, the positions of m_arrBg3x3[0] and [3], m_tmAquaImgPos, the underline, the buy description, and the middle piece's height should match their values before the rename. For SetButtonUI, each of the three price combinations should produce the same active states and the same centred x position on m_arrBtn[2] and m_arrBtn[3] as before.